The snowy white town and the rainy factory town carry no weather of their own. Snow and rain exist only once, as switched-off objects under the weather manager, so a town piece built for the road never brings its own snowfall or storm with it. The white base should come with snow, including its snow sound, and the factory base should come with rain that flashes lightning, configured exactly like the global rain. The weather manager's own rain and snow should still be built and behave as they do now, so nothing already relying on them breaks.

Right now the scene setup builds the weather manager's rain inline: an object named "Rain", a Ligthning component with its light on a child "Lightning" object and a fixed set of timings and intensities (timeMin 3, timeMax 8, timeApogy 0.1, velocities 20 and 10, max intensity 3). Snow is an object named "Snow" with a SnowSoundEnable on it. Both are parented to the weather manager and switched off. BasePiece, which makes the first piece of each town, only makes the piece and its moving roadside block, so neither town carries weather.

I want the same rain and snow on two base pieces, and copying that lightning configuration into BasePiece would leave two sets of magic numbers to drift apart. So I'll lift the construction into two small builders, Rain and Snow, each taking a parent transform and returning the object. The weather manager setup calls them with its own transform and then deactivates the results as before; BasePiece calls Snow when the name is "WhiteBase" and Rain when it is "FactoryBase". Keying on the name string is a bit fragile, but BasePiece already gets only a name, and changing its signature would touch every caller; I'll update its summary to say which town gets which weather.

One thing to note: the copies under the base pieces are left active, unlike the weather manager's, which is what makes them show up with the town. I probably need to check that an active Ligthning or SnowSoundEnable on a piece doesn't fight the global ones when both run. A test should pin down that a "WhiteBase" piece gets a Snow child with SnowSoundEnable, a "FactoryBase" piece gets a Rain child whose lightning has the same settings, other base pieces get neither, and the weather manager's rain and snow still start inactive.